The resource-type enumeration in Engine.Resource lacks many names that scripts and asset code probably use for resource categories, such as Effect, Texture, Material, Ani and UIResource. Lookups by those names fail. The names should resolve to the existing categories, and two genuinely new categories (UI and script resources) are needed.

Today the enum ends at URLTex = 2027. Every category has exactly one name, for example SkillEffect, UITex, GameMaterial, EquipObj and Sound. Callers probably refer to the same categories by other names: generic ones like Texture or Effect, prefixed ones like ERT_SYSTEM_ATLAS or TUITexAtlasPrefab, and a few odd spellings like ResommonShader whose origin is unclear. Those references cannot bind. I don't want to rename the existing members, because other code depends on them. I also don't want new numeric values for what are really the same categories, because then loaders and unload logic would treat them as distinct types. So I add alias members that are assigned to the existing member, which keeps the values identical. Only GameUI = 2028 and ResTypeScript = 2029 get fresh values, and they continue the numbering.

Every alias carries an explicit value, so nothing after URLTex shifts by auto-increment. Because several names share one value, Enum.ToString or GetName may return any of them. Any code that logs or serializes the type by name still needs a look. A switch must not list an alias next to its target, since that is a duplicate case label. Parsing by name works for all of them. A test should check that each alias equals its target, for example that Texture equals UITex and Effect equals SkillEffect. It should also check that GameUI and ResTypeScript have their own values that no other category uses, and that a handle created with an alias loads the same resource as one created with the original name.